The CustomerPeriodPreviewForm designer in project 004 refers to the base form's copy and print buttons, its right function panel, and the ribbon's search and expand/collapse items by names the base form does not offer. Because of this the form does not compile. The base form should expose those names so the designer builds unchanged.

The base form in Jalsanex.Base already declares protected ribbon bar items such as headBarMenuButton, barTemplates and headerAddDebtorVisible. It has nothing called CopyButton, PrintButton, FunctionRightPanel, SearchEditItem or ExpandCollapseItem. The 004 designer assigns properties through those names, so every reference fails. I could rewrite the designer to use whatever the base currently calls these parts. Designer code is regenerated, though, and is easy to break by hand, so I would rather add protected members under the expected names. The buttons and the panel become fresh CButton and CScrollableControl instances, initialized the same way as the neighbouring fields. The search and expand items are different: they exist on the ribbon already. For those I add read-only properties that return headRibbon.SearchEditItem and headRibbon.ExpandCollapseItem, so the form never holds a second copy.

I still need to check how the designer uses the new controls. A plain new CButton or panel is not added to any Controls collection here. If the designer only sets properties on them, nothing will show on screen unless it places them somewhere. I should also confirm that headRibbon is always assigned before these getters are called. A test should build CustomerPeriodPreviewForm and open it without exceptions. It should also check that SearchEditItem and ExpandCollapseItem return the same objects as the ribbon's own items.